When I select a 457 plan and then go back to the Forecaster root, the summary grid shows a "Total 457 Plans" figure. Each time I repeat this, the figure grows when it should stay put. Showing the root should give the same summary every time, so it can be trusted.

The summary for the root node adds up running totals on PlanItem. The reset block clears TotalIRA401k, TotalRoth, TotalOtherAsset, TotalLongTermAsset, TotalCost and the others before it sums again. It never clears TotalNormal457Plan. So each time the root is shown, the 457 balances are added on top of the last sum, and the "Total 457 Plans" line keeps climbing. The fix is to zero TotalNormal457Plan in that same reset block, next to its siblings. That keeps all the totals on one pattern and avoids a separate reset path just for 457 plans. It is still worth checking whether any other total is left out of that block.

In the data-entry tests, I'll load a plan with one 457 IRA for Pat, with a starting value of 10000. Then I'll switch between the "457" node and the "Forecaster" node twice. Both passes must show " Total 457 Plans=10,000 |" in the grid, which proves the sum does not build up across displays.